The business manager finds its windows by bare numbers such as 601, 602, 604 and 605 (NPC shop, store, auction house and lucky-draw log). Nothing near those lookups says which window each number means, and the same numbers are repeated in the window classes and in other managers. If an id changes, or someone types the wrong number, a lookup quietly returns null and the screen just stops refreshing. These lookups should use the project's shared, named GUI id definitions, so the intent is readable and each id has one source of truth. Behaviour must not change.

Right now every handler in BusinessManager that has to touch an open window calls Control.guiManager.FindGUI with a literal. 601 is cast to NPCBusinessGUI, 602 to StoreBusinessGUI, 604 to AuctionMainGUI and 605 to LuckyLogGUI. This covers the buy-back list refresh, NPC buy and sell results, the store sell list, the auction list, put-on, take-down and buy results, "my auctions", and the three lucky-lottery handlers that go through StoreBusinessGUI to reach LuckyStoreGUI. The only link between a number and its window is the cast next to it. The windows set their own ids in the same way: NPCBusinessGUI does gdata.id = 601 in its constructor and CloseGUI(601) on close, and StoreBusinessGUI calls CloseGUI(602).

So the problem is not a crash today but how fragile this is. Each id lives in at least two places, the constructor that registers it and every caller that looks it up, and nothing ties them together. A typo or a renumbered window would make FindGUI return null. Almost every call site treats null as "window not open" and skips the update, so the failure would show up only as a screen that never refreshes. The block in the store sell-list handler does call FindGUI(602) twice, but the second call comes after a null check.

The project already has a GUIDef holder with named ids. StoreBusinessGUI already checks GUIDef.GUI_FullScreenGUI. The natural fix is to use GUIDef.GUI_NPCBusinessGUI, GUI_StoreBusinessGUI, GUI_AuctionMainGUI and GUI_LuckyLogGUI here. I could add a local set of constants to BusinessManager, or a lookup by type, but a local set would just make a second source of truth. A type-based lookup would change how guiManager works and is more than this job needs. Named constants in the shared holder keep FindGUI's signature and semantics exactly as they are.

The main thing to get right is the values. Each constant must equal the literal it replaces (601, 602, 604, 605), or lookups that work now will silently stop working. I still need to check what GUIDef defines for each of these names, and add any that are missing with those exact values. Casts stay as they are, so a wrong mapping would throw an InvalidCastException rather than return null. That is another reason to line up each constant with the class it is cast to. Case 603 in ModelViewSync is a sub-panel reached through 602, not a window id, so its number is not a FindGUI argument and is not part of this change.

The same sweep has to cover the places that register or close these windows and the other managers that do the same kind of lookup. That means the NPCBusinessGUI constructor and its close handler, StoreBusinessGUI's close paths, and callers in ModelViewSync, VIPManager, MysteryShopManager, RechargeManager, TeamManager, NoviceGuideManager and similar. Otherwise the registration side and the lookup side could drift apart again. Other literals, such as 15, 756, 951, 654, 552, 901, 303, 1151, 256, 106 and 34, get the same treatment with their own GUIDef names. I will leave comments that mention a raw number alone unless they become misleading.

A test should confirm that each GUIDef constant I use equals its old number. It should also check that after opening NPCBusinessGUI or StoreBusinessGUI, FindGUI with the constant returns that instance and CloseGUI with the constant removes it. A quick manual pass through the NPC shop, the store, the auction house and the lucky draw would confirm that each screen still refreshes after a server reply.